The screen-type checks in the event/TM update code for SubForm still use bare integers: 47 for the vacation capture finish, 37 for the TM second page, and 34, 35 and 80 when new screens are pushed. Other branches in the same code already use named screen-type constants, so a reader has to keep the numbers in their head to follow which screen is which. If a type value ever changes, it will be easy to miss one of them. The wanted outcome is that every screen type here reads by name, with no change in behaviour.

Update_eventCommon branches on type_ in several places. The vacation-capture finish path checks `type_ == 47` at least five times: playing the jingle on page 2, choosing the icon data, picking the GameData, applying activity bonuses, the activity-only exchange block, and then resuming the main BGM and pushing the bonus form. Right beside those checks sit named constants such as TYPE_GAMEROOM2_FINISH and TYPE_VACATION_P2_CAP_FINISH_BONUS. The TM branch mixes `TYPE_APLAN_TOP_NEWVER_P2 || type_ == 37` and creates forms with `new SubForm(34)`, `new SubForm(35)` and, in the game-room finish path, `new SubForm(80)`. So the file is half converted, and that inconsistency is the whole problem.

I want to map each literal to the constant that the rest of SubForm already uses for the same value. From the guest-select code, 34 is TYPE_TM_P3_CHARASELECT, 80 is TYPE_GAMEROOM2_FINISH_BONUS and 48 is TYPE_VACATION_P2_CAP_FINISH_BONUS. The init code uses TYPE_TM_P3ENEMYINFO for 35. For 47 and 37 I will use TYPE_VACATION_P2_CAP_FINISH and TYPE_TM_P2. Before swapping anything I need to confirm that each of these constants really holds the value it replaces. A mismatch would quietly route a screen to the wrong branch, and the compiler would not catch it. The clearest signal for 47 is the pairing already in this code: TYPE_VACATION_P2_CAP_FINISH pushes TYPE_VACATION_P2_CAP_FINISH_BONUS, which is 48.

I could add fresh local constants or an enum, but SubForm already declares a family of TYPE_* constants that the partial-class files use as `SubForm.TYPE_...` or unqualified. Reusing them keeps one source of truth. Changing type_ to an enum would touch every constructor call and every comparison across the other partial files. That is a much larger change than this cleanup needs.

There are edge cases that must not change. Inside the TYPE_VACATION_P2_CAP_FINISH block, the comparisons to actData.vacationEffect_ == 7 and the icon-value choice between 9 and 11 are not screen types, so they stay numeric. The same goes for arguments like PlayJingle(14), CheckKeyRepeat(65536) and IsPushSoftLabel(49), which are resource or key codes rather than form types. Converting those by mistake would be wrong. I also need to keep the else-if order and the `||` pairing with TYPE_GAMEROOM2_FINISH and TYPE_APLAN_TOP_NEWVER_P2 exactly as they are.

The same conversion runs through the sibling partial files: the menu init, the dialog and menu update, and guest select. I will apply it there too, so that literals like 2, 3, 4, 20, 36 and 43 become TYPE_MAIN_MENU, TYPE_GAME_MENU, TYPE_ACT_MENU, TYPE_BUILD, TYPE_TM_TOP and TYPE_VACATION_P2_CAP, and the whole class reads consistently. Any constant that is not yet declared has to be added once, in the file where the others live, with the value it replaces. Stale comments that mention "Type 48" may be worth updating as well.

Since this should change no behaviour, the useful test pins down constant values rather than logic. It should assert that each named type equals its former literal (47, 37, 34, 35, 80 and so on). A smoke run should then walk the main flows and confirm the same screens appear: the vacation capture finish pushing its bonus form, the TM page-two buttons opening character select and enemy info, and the game-room finish pushing the ranking bonus.